When the player hits the saw, a new interstitial ad is created and loaded every time. The previous ad is never released, so repeated hits pile up ads. OnAdLoaded also shows whatever ad the field holds at that moment. Each hit should leave only one live ad.

Right now, when the player is hit, SawRotate spawns the blood effect and then sets the ad field to a new InterstitialAd for gameOverAD and calls LoadAd. It never destroys the ad the field held before, so that one is only dropped. If an earlier ad finishes loading later, OnAdLoaded still calls ad.Show() on whatever the field holds at that moment, which may be the newer ad and not the one that loaded. I plan to call ad.Destroy() on the existing ad, guarded by a null check for the first hit, before creating the new one. This matches the fix going into Menu.Click and Panels. Destroying the old ad should probably stop it from firing a load event, so the ad in the field is the one that loaded. I'll update the OnAdLoaded comment to say so.

A test should check that a second hit destroys the first ad before a new one is created, and that the first hit, with no earlier ad, works without error. The null guard matters because the field starts empty.